The central-device sync role consistency check reads the catalog's supported sync roles in a different form from the decentral check, then maps them one by one before comparing them with the configured role. It should read the catalog list the same way the decentral check does. That keeps the two checks consistent and stops valid sync roles on central devices from being misjudged.

Right now the central check takes the `PnIrtSyncRoleSupp` enumerated attribute from the interface and casts its list to the XML `SyncRole` type. It then passes each entry through `AttributeUtilities.MapSyncRoleEnum` to build `pclSupportedSyncRoles`, which it compares with the mapped configured role. The comment says this differs from the decentral check. If the attribute list already holds `HWCNBL.Constants.AttributeValues.PnIrtSyncRole` values, as the decentral path seems to assume, then casting to `SyncRole` and mapping again is probably wrong. It could reinterpret the values, or fail the cast.

I'll cast the list directly to `PnIrtSyncRole` and add each entry to `pclSupportedSyncRoles` unchanged, dropping the mapping call. I'll keep the intermediate list so the rest of the comparison logic stays as it is, and I'll update the comments. I still need to confirm what type the catalog attribute stores for central devices. A test should check that a central device whose catalog supports the configured role passes, and that an unsupported role is still reported.